In ProductUtil, the static cache that maps each ProductEnum value to its display name is named m_listAttris. That name suggests a list of attributes, not a lookup of display names, and it is very close to the local listAttris used inside the same loop. Rename the field so it says what it holds, with no change to how GetModuleName behaves.

GetModuleName builds a Dictionary<ProductEnum, string> on its first call. It reflects over the fields of ProductEnum, reads each FeatureDisplayAttribute and stores the attribute's DisplayName under the field's value. Later calls check ContainsKey, return the cached name when there is one, and otherwise fall through to the else branch. The field behind this is m_listAttris. Inside the loop the local object[] listAttris holds the raw attribute array, so the two names differ only by the m_ prefix, and the field's name hides that it maps values to display names. Calling it m_DisplayNames fixes both problems. This is a plain rename: the lazy build, the Add that rejects a repeated value, and the lookup all stay as they are.

The field is private static, so nothing outside the class should refer to it, but I'll still search the project for m_listAttris, including any reflection-based tests. Every use inside GetModuleName must be renamed together: the null check, the construction, the Add, ContainsKey and the indexer. A missed one would fail to compile. No new test is needed, though any existing test of display-name lookup should still pass unchanged.